The cash withdrawal screen builds its option list once and afterwards only refreshes the existing items by position. If the server later sends a different number of withdrawal options, the screen shows stale or missing entries, or fails when the list gets shorter. The screen should always show exactly the options the server currently sends.

InitValue in CashUIView sets the balance text and then branches on itemCon's child count. When the container is empty it creates one item per entry in info.wallet.withdrawalOpts. Otherwise it loops over the existing children and indexes withdrawalOpts by child position. That assumes the server never changes the count. If the list shrinks, the loop runs past the end of withdrawalOpts. If it grows, the new options never appear. I want to keep the cheap refresh path for the common case and only rebuild when the count differs.

So before the existing branch I compare childCount with withdrawalOpts.Count. On a mismatch I destroy every child, walking backwards. Each child is detached with SetParent(null) before Destroy, because Destroy is deferred and childCount would otherwise still report the old children. With the children gone, the empty-container branch then rebuilds the list, and the refresh branch only runs when the counts are equal. I update the summary comment and the comment on the refresh loop to match. A test should call InitValue with counts that grow, shrink, stay equal and drop to zero. It should check that the child count equals the option count each time and that no index error occurs.